In the eating scene, tapping the cake carried over from decorating does nothing, so `GameManager.Instance.eat` never goes up. The end buttons (Eat_Again and the others, each with its ad) never come in. Each tap on the cake should count as one bite.

Right now Scene6's start coroutine resets `GameManager.Instance.eat` to 0 and sets the BG sprite. It then waits 0.3 seconds before changing the toppings on the cake carried over from Scene5. Nothing turns a tap on that cake into a bite. The later logic probably waits for `eat` to reach a threshold, so the flow stalls. The cake comes from the decorating scene, which builds it as a plain sprite. Its pieces may still carry interaction components that Scene6 strips.

I'll have Scene6 itself make the Cake a tk2dButton, and only if it does not already have one, so the same object is never given a second button. Its messageName is "eat_btn", and I point its targetObject at this scene's object every time, because any earlier target belonged to the old scene. A new `eat_btn` method increments `eat`. Doing this at runtime is better than having the decorating scene set it up, since a tap there should not count as a bite. A test should pin the behaviour: four cake taps leave Eat_Again off-screen, and a fifth brings it in, followed by Button_Sound, an ad, and a reload of Scene6.